When a copy or mention request comes back OK with deed annexes, the response JSON goes through temporary files in the local web-request serializer folder so the annexe documents can be extracted. Those temporary files are never removed, so they pile up with every such request. The response content should stay exactly as it is now, but nothing should be left behind in the temp folder.

Today, when the status is OK, the request has annexes and the annexes directory can be created, the code picks a random "from.Json" name under `LocalTempWebRequestSerializerPath`. It wraps that name in a `ReadResponseAsyncTaskResult`, writes `reponse.HttpMessage` to `contenu.ContentPath`, and runs `AnnexesActeController.ExtraireDocuments`. It then reads `contenu.ContentPath` back into `HttpMessage` and stops there, so every such response leaves at least one file behind.

The extraction probably rewrites the JSON to a new file and points `ContentPath` at it. If so, the path I wrote to is no longer reachable through `contenu` afterwards. So I keep the generated name in a local `json`, build `contenu` from it, and write through that local. After reading the final content back, I delete both `json` and `contenu.ContentPath`. If extraction kept the same path, the second delete targets a file that is already gone. `File.Delete` does not throw for a missing file, so that case is harmless. The annexe documents written to `AnnexesActeDocumentsPath` are untouched, and `FluxOriginalLength` is computed as before.

A test should run this path with annexes and check two things. First, `HttpMessage` still carries the rewritten JSON. Second, no new file remains in the temp serializer folder.